The game scripts take their shared settings from several places: a class called GameConfigs2015, a MainMenu class for the Facebook popup flag, and the config class that MenuPage already uses for its Android bridge. This split probably keeps the project from building cleanly. All of these should come from one persistent settings holder, with gameplay behaving as before.

In LoopTrackCs, three branches read GameConfigs2015.isAIActivated. When it is false, an opponent spawned from Resources gets PlyerMStright disabled and Opponent enabled. When it is true, entries in MironoMultiManager.mee.allPlayersDict are cast to AIPlayerController, and a multiplayer game still picks a random theme. MenuPage already builds its AndroidJavaClass through gameConfigs.jo but passes the referrer through GameConfigs2015.mee. The more-games buttons also go through GameConfigs2015, and levelFail reads MainMenu.IsFBPopupOpened. I want to point all of these at gameConfigs and keep the popup flag as a static on MenuPage. I'm not keeping a second shim class, because that would leave two sources of truth.

gameConfigs pins isAIActivated to false, so the Opponent path always runs, the AIPlayerController cast never happens, and multiplayer does not randomize themes. moreGames and runActions do nothing while jo is null. myreferrer has no such check, but MenuPage sets jo just before calling it. I still need to search for any other GameConfigs2015 or MainMenu references. A test should check that the spawned opponent has Opponent enabled and PlyerMStright disabled.